The barcode data-access code fetches rows through the persistence manager's GetEntities and GetEntity calls without ever saying which entity type it wants. It leans on an untyped path that the persistence layer is moving away from, so these lookups no longer fit how the rest of the project queries entities, and they may stop building. Every barcode lookup, paged query, cache read and cleanup routine here should ask for Barcodes explicitly. Filters, ordering, paging and query strategies must stay exactly as they are, so callers see no change in which rows come back.

Every routine in this class builds its query with an RdbQuery, or a PagedRdbQuery wrapping one, rooted on typeof(Barcodes). It then hands that query to xMainForm.mPersMgr, or to a passed-in pPersMgr, through GetEntities or GetEntity with no type argument. The results are used as Barcodes everywhere. They feed ReplaceRange and AddRange on Barcodes lists, get assigned straight into Barcodes locals such as po and item, or are returned from methods that hand barcode lists back to callers. So each call relies on the manager producing a Barcodes-typed result from a query whose type is only known at runtime.

That reliance is the problem. The entity type is carried only by the typeof argument inside the query object, and the compiler cannot infer a generic type parameter from it. The untyped calls therefore work only as long as there is some untyped or wrapper overload that quietly returns the right shape. The persistence usage elsewhere in the project is probably being tightened around the typed overloads at the same time. Once that happens, these calls either stop compiling or hand back a base Entity list that no longer fits EntityList<Barcodes>. I still need to check the manager's overload set to be sure which of the two it is, but either way the fix belongs at the call site.

The direct fix is to pass Barcodes as the explicit type argument on every GetEntities and GetEntity call. I could cast each result, or push everything through a shared helper, and the code does half-suggest the helper, since the same company-and-inactive filter shape repeats many times. But casting keeps the untyped path alive and moves any mismatch to runtime. A helper would be a larger refactor that changes nothing about behaviour. Stating the type at each call keeps the queries and strategies byte-for-byte the same and lets the compiler check that the declared type matches what each method returns.

A few cases need care. The paged calls pass a PagedRdbQuery rather than an RdbQuery, and they need the same type argument. One of them is the PageSize of 1 lookup that reads the newest cached barcode. The getInactive variant builds a subquery on Inventory columns, but the outer query is still rooted on Barcodes, so Barcodes is the correct type there and not Inventory. GetEntity results still go through isNullEntity before being turned into null, and that check should behave the same with the typed call. The cleanup routines that use pPersMgr need the same treatment as the ones using xMainForm.mPersMgr.

Strategies must not drift while I touch these lines. CacheOnly, DataSourceOnly, Normal, the caller-supplied queryStrategy, and the FullRefresh with OverwriteChanges refresh all need to stay exactly where they are. The refresh in particular overwrites unsaved local edits, and the negative-Id count deliberately reads only the database. Other files that call the manager the same untyped way probably need the same edit, and I should search for them rather than assume this class is the only one.

Tests should pin down that each lookup returns the same rows as before. That means active-only filtering where Inactive is false or null, the exact-null behaviour when null is passed for pInactive, and exclusion by ItemNum in the getSingle_Existing variants. A not-found GetEntity should still come back as null. The newest-ModifyDate read should still fall back to the fixed start date when the cache is empty.